Many hand-written partial model classes, such as GoodsGroupInformationType_54, TransportMeanType_157 and ESADout_CUType_175, restate AlbModel.AlbModelBase as their base class. Every part must agree, so any change to the base means editing dozens of files. The base should be declared in one place per class.

Right now each hand-maintained partial file repeats the base class. Some write AlbModel.AlbModelBase and others write global::AlbModel.AlbModelBase. Some types have several parts that each repeat it: TransportMeanType_157 does so in three files, and ESADout_CUType_175 and KTSout_CUGoodsItemType_189 in two each. C# accepts this only while every part names the same base. That couples all these partial files to the base type. Any move to a different base class, or a rename, breaks the build until each copy is found and fixed.

I will drop the base clause from the hand-written parts and leave the rest of each declaration as it is. GoodsGroupInformationType_54 keeps its AlbClass attributes. This works only if one other part of each class still names the base, probably the schema-generated part. That needs a look for every affected type, because otherwise the class would quietly fall back to object. A test should check by reflection that each touched type is still assignable to AlbModelBase.